When a node is removed from a cache tree, only that node leaves the tree-wide key and value lookups. Its children and deeper descendants stay indexed. They can still be found by key or value even though they are no longer reachable in the tree. The same gap exists in reverse. When a node that already has children is added back, as happens when a node is moved, only the node itself is indexed. This matters when a unit is deleted together with its children. The lookups should always match what is actually in the tree, at any depth, both for child nodes and for root items.

Right now `RemoveItem` and `RemoveItemAt` on a tree node take the child out of `_childs`. They then call `OnRemoveChild` with just its key and value. That clears the entry from `_treeKeyFinder`, and from `_treeValueFinder` when the value is non-empty. The summary even says the descendants stay in the dictionaries. `OnAddChild` has the matching limit: it indexes only the one node. A subtree that is detached and later reattached therefore leaves stale entries, or brings in unindexed ones. The tree-level `OnAddChild` and `OnRemoveChild` for roots behave the same way.

I'll pass the item into `OnRemoveChild` and have both helpers recurse over the node's children. That is simpler than making callers walk the subtree themselves, and every existing entry point gets the fix. The node keeps its own `_childs` on removal, so a moved node carries its subtree and gets re-indexed when added back. In the node class I can iterate `_childs` directly. In the tree class I'll probably use `GetChildItems()`. Both classes need the same signature change and the same recursion.

The recursive add goes through the existing `OnAddChild` logic, so probably duplicate-key handling still applies per descendant. I should confirm that. A test should build root, A and B, and remove A from the root. It should then check that B is gone from the key lookup and that its value returns nothing. After A is added back, it should check that B resolves by key again.